Reading an animal record fails completely if CropYear, AnimalNumber or NumberOfDays is null in the database. The read should succeed, using the defaults those fields already have when a column can't be read: 0 for the first two and 365 for NumberOfDays.

Right now each integer column is read with record[...].ToString() inside a try. The catch assigns a default only when that access throws. A DBNull value doesn't throw, though. It turns into an empty string, and Convert.ToInt32("") then throws a FormatException outside the try, which kills the whole record read. The string columns nearby, such as animalType, already handle empty values, and the existing comment says the integer columns have no such guard.

The fix is an explicit empty-string check after each read that swaps in the same default the catch already uses: "0" for CropYear and AnimalNumber, "365" for NumberOfDays. That keeps one default per column, so I'm not adding a new mechanism like TryParse, which would also quietly accept garbage text that the current code rejects. I'll update the comment to match. I haven't checked PresentInWinter and PctCollectedAsSolid here and should confirm how they handle nulls. A test should read a record with DBNull in each of the three integer columns and assert 0, 0 and 365.